The mating report opened from the Reports menu shows its rows without the figures that belong in the Herd Number, AnimalID, ServiceDate and Status columns. The grid's columns should show each mating's breeder number, sow, mating date and mating status, so the report can be read and checked against the farm's records.

Each designer column takes its value from the bound record through DataPropertyName. colHerdID uses "AnimalNumber", colAnimalNumber uses "AnimalID", idServiceDate uses "ServiceDate" and colStatus uses "Status". The mating records the report binds probably expose BreederNumber, SowID, MatingDate and MatingStatus instead; I still need to confirm that on the web service type. If those names are right, the binding finds no property for these four columns and leaves their cells empty. The fix is to point each DataPropertyName at the record's real property. I keep the column Names ("colHerdID", "AnimalID", "idServiceDate", "Status") and the header texts as they are, so any handler or test that looks up cells by column name still finds them. Renaming the columns to match the data instead would break those lookups. The columns between these four stay as they are.

A test should open the report as the main window does, against the seeded company. It should set a first-quarter 2024 period and then read the grid by column name. Herd Number, AnimalID, ServiceDate and Status must come back filled for the seeded sows. That includes S-4, which did not conceive and was bred again.